The product's code still lives under the Zenletia.Syrinex namespace even though the product is now called Aggiorno. That leaves the code base inconsistent with the product name. Every source file, including the deprecated-attribute fixer in Transformers.Deprecated, should declare and import namespaces under Zenletia.Aggiorno instead. The rename should change no behaviour, and the solution should keep compiling as one consistent whole.

This file declares Zenletia.Syrinex.Transformers.Deprecated and imports a set of Syrinex namespaces: Core.Common.Utils, the HtmlAttributesToCss namespaces, Decorations, SharedCommon.Logging, SimpleHtml, TextChanges, XHtml, and the Containment and Syntax transformer namespaces. It also has a Dec alias pointing at Zenletia.Syrinex.XHtml.Dec. None of this is a logic problem. Those namespaces are being renamed to Aggiorno across the project, so this file has to follow or it stops resolving. The Dec alias is the easy one to miss, because it carries its own fully qualified path. The System and ASPNETParser.AttributeParser usings stay untouched, because they are not ours.

A plain prefix substitution is right here. Global using aliases or type forwarding would only keep the old name alive. The rename has to land on every file at once, or the solution stops building partway through. Some of those files need more than the header. One has a Process override that spells out Zenletia.Syrinex.AspNet.AspNetElement in full. StyleExtractor takes an ISyrinexServiceProvider, which becomes IAggiornoServiceProvider. I should still search the project for leftover Syrinex strings in fully qualified names, reflection lookups, config files and resource names, and for assembly names. No new test is needed. The existing suite passing with unchanged output after a clean build is the check that matters.